The RotationAngle property is typed as an integer and sorted as if it were the element class entry. Fractional rotation angles are lost, and the property appears in the wrong place among the rotation properties. It should carry fractional values and sort with the other rotation properties.

Today RotationAngle is registered with intType and SortPriority.ElementClass. Its neighbours RotationX, RotationY and RotationZ all use doubleType and rotation-specific priorities. An angle is naturally fractional, so the int type probably truncates the value shown and edited. The ElementClass priority looks like a copy-paste slip that puts the angle among class-level properties instead of with the rotation group. I will switch the type to doubleType and the priority to SortPriority.Rotation, keeping the category, the PropertyIndex.LocalRotationAngle index, the read-only flag and rotationType exactly as they are.

I still need to confirm that SortPriority.Rotation orders correctly against RotationX/Y/Z and RotationView. I also need to check that whatever supplies and consumes LocalRotationAngle values already deals in doubles, so a boxed int is not handed back where a double is now expected. A test should set a fractional angle such as 12.5 and read it back unchanged, and it should check the property's position among the rotation entries.